The radar chart's hint options are misleadingly named. The "total" flags do not show a total over all series. They show the stacked value, or the stacked percent, up to the hovered series. Users setting the hint options need names that say what the hint will show. The radar and pie components also need to be split across several source files so that shared option types and new settings can live outside the main component file.

In the hover-hint code of TSCRadar, when FKind is a stacked kind (greater than ckRadar) and the hoTotal bit is set in FHintOptions, the code sums values over series 1 up to the hovered series. It only adds values whose sign matches the hovered one, so the comment's example of 3, -2, 4 gives 7. That is a stack height, not a total. The same applies to hoTotalPercent, which sums percents in the same way. I will rename the flags to hoStackedValue and hoStackedPercent and change both checks. The summing logic stays as it is. THintOptions is probably declared elsewhere, so its enum and every other user of the old names still need a look. Users who set the old names in their own code will have to update them.

I am also making TSCRadar partial, and I am adding an internal FYInit field of type TYInitValue. It probably holds the initial-value setting for the value scale, and its property and its use in plotting would live in another part of the class. PieComponent gets the same treatment: it becomes partial, and TPieKind and TPieOptions move out of its file. I need to check that those enums are still declared exactly once in the SCPie namespace. Tests should cover two cases. With stacked value on, hovering series 3 with values 3, -2, 4 should show 7. Stacked percent should sum only percents with the same sign.